GL tests share one context and run one after another, and each test cleans up only part of the state it uses. A test can then pass or fail depending on what an earlier test left set. For example, a bound framebuffer, culling, a depth mask or a clear colour can carry over. Every test should start from the same known GL state.

Right now the Args helper in this toolkit test sets the viewport and turns off depth test and blending, and nothing else. The bloom test also sets the clear colour to black on its own before rendering BloomPass. Other tests handle the same thing in slightly different ways: some turn off culling, some reset the clear colour at the end, and some only set the viewport. Nothing rebinds the default framebuffer or turns depth writes back on, so a test that leaves a framebuffer bound or the depth mask off can break later tests quietly. I'll put one reset in the shared Gl helper. It binds framebuffer 0, sets a full-size viewport, turns off depth, cull and blend, sets the cull face to back, turns depth writes on, and clears to opaque black. Every test calls it, so none of them keeps its own partial list.

Args takes a size, so it still has to set its own viewport after the reset, because the reset uses the full window size. The extra ClearColor calls can go, since the reset already clears to black. A test that needs different state, such as the one that turns depth test back on or clears to grey, sets that after the reset. The test that matters is one that runs after another test that left state dirty, and it should still give the same pixels.